The program has an automatic backup setting. It covers whether backup is on, the target folder, how many backups to keep, and how many days to wait between backups. Nothing acts on it yet: the only way to back up is to do it by hand. When auto backup is on, the current project database should be copied to the chosen folder once the latest backup there is old enough, or when that folder has no backup at all. Only the configured number of newest backups should be kept. This protects users' data without any effort on their part.

Right now BackUp(projectpath) names the file as getDbName(), then an underscore, then GetFileFlag(), then getBackupsfix(). It copies getDbpath() into projectpath and returns false when an exception is thrown. I want an AutoBackUp routine that reads the settings through BsnsFactory.CreateAutoBak().GetAmbu() and leaves the AutoMatismBackUp model alone. Startup code, probably in MainFrm, will call it. I am calling BackUp rather than copying the file myself so that naming and error handling live in one place. I am adding an optional auto flag so automatic backups use burndatename() instead of GetFileFlag(). I still need to confirm that burndatename() gives a purely numeric stamp, since the test expects a name of the form project_ followed by digits and .bak.

File.Copy keeps the source file's modification time, so a fresh backup would look as old as the database. Both the day-interval check and the ordering depend on LastWriteTime, so I stamp the copy with DateTime.Now after copying. After checking that backup is on, AutoBackUp creates the target directory and lists *backupsfix files newest first. It returns false when the feature is disabled, when the newest backup is fewer than daybak calendar days old, or when the backup itself fails. Only after a successful backup does it delete everything beyond the newest maxcount − 1 older files, so the new copy plus those older ones add up to maxcount. If maxcount were 0, Skip(-1) would delete every older file. That edge case probably depends on the dialog's minimum value.

The test should fill a temporary folder with backups that are 4, 3 and 2 days old, set maxcount and daybak to 2, and open the main form. It should then find exactly the 2-day-old file plus one new backup whose size matches the database. It should also check that nothing new appears when the newest backup is still recent.